The address the app checks for new releases is fixed inside the update-checking code, so it can only be pointed somewhere else by rebuilding. It should be a per-user setting that defaults to the current feed. Alongside it, the app needs a per-user slot for an analytics client identifier.

Right now the update model downloads its feed from a private constant, UPDATES_URL. That makes the source impossible to change for testing or for a mirror without a rebuild. The settings class already holds user-scoped values like LastCheckForUpdate, so I'm adding a user-scoped UpdatesUrl beside it. Its default is the same address the constant holds today, which means an untouched install keeps downloading from the same place. I'm also adding a GAClientId string that defaults to empty, probably to be filled in later by analytics code.

The constant goes away, and the download reads Settings.Default.UpdatesUrl. Signature verification on the returned bytes doesn't change. The matching Settings.settings entries probably need a look so the designer doesn't regenerate the file and drop these properties. A test should check that a fresh settings instance returns the old feed address and an empty GAClientId.